The client core code has leftover noise that makes it harder to read. RefreshChildInfo makes a call whose result is thrown away, and CreateNewInstance names its id parameter after a response field rather than after what it is. Clean these up without changing behaviour.

In RefreshChildInfo, the first statement calls childInfo.AsCoreObjectPath() and discards the result. The phase override of AsCoreObjectPath builds a path from ParentInfo.AsCoreObjectPath() and sets fields on that path, which looks like a pure construction. The refresh request is built from Id and the service call, and never uses that path. So I'm dropping the call. I should still check that no AsCoreObjectPath override in the ParentInfo chain has a side effect the refresh depends on, or a validation that throws on purpose.

CreateNewInstance takes responseNewCoreObjectId, but it is simply the id of the core object to wrap. I'm renaming it to coreObjectId. Because the method is virtual, the Ui override that builds an ElevationUi takes the same rename, so the base and derived signatures stay consistent. Renaming a C# parameter is source-breaking only for callers that pass it by name, so I'll search for any named-argument uses. Tests don't need to change beyond confirming that refreshing child info and creating instances behave as before.